The comment dialog always opens empty, so editing an existing comment means retyping it from scratch. It should open showing the current comment. The dialog's caption should also drop the menu-accelerator ampersand. Tests need to confirm the box really shows the existing comment.

The test helper Answer goes through open dialogs from newest to oldest and clicks buttons. For a step starting with "=", it finds the first TextBox on the form and replaces its text with the rest of the step. It records caption and message for answered dialogs, but on a typed step it overwrites the box without noting what the box held first. Once frmComment.Ask takes the current comment and puts it in m_txtComment, a test has no way to see that prefill. So, right before overwriting, I record the form's caption and the box's prior text, joined by "|", into the same texts list.

I am adding to the existing list rather than writing a separate accessor, so callers keep one ordered record. I also update the doc comment to say this. Every caller of Ask has to pass the current comment, and that needs checking across the project. A test should check that the entry reads the stripped caption, then "|", then the existing comment.